The archive document loaders decide whether a document is a draft by comparing DocLinkType against the bare numbers 1 and 2. A reader cannot tell what those values mean, and the check can drift from the link-type definitions. The draft check should read clearly and follow the defined link types.

Right now, when a document is built from the INBOX query result, the code checks whether DocLinkType is 1 or 2. If it is, it fills ApprovalStatus from "DraftApprovalStatus", falling back to ODRF.WddStatuses.Pending, and fills DocNum from "DraftDocNum". Another loader does the same 1-or-2 test, and its comment only says "approval and draft documents, e.g. 2 and 1". The numbers correspond to the draft link types DOCLINKTYPE.DLTypes.DraftPbl and DraftPrivate, so I'll compare against those enum members, cast to int because DocLinkType is compared as an integer.

This keeps behaviour identical only if DraftPbl and DraftPrivate really are 1 and 2. That needs a check in the enum definition before I rely on it. I'm also replacing the literals in the sibling loader so both stay in step. Other places that test for 1 or 2 may exist and still need a search. A test should pin down that link types 1 and 2 still take the draft branch and that other values do not.